The command-parent code refers to its child command collection through a member called `l11I1Ill1`. Parents and commands both have this member. Other parent members have similar names, for example the design handler, the tooltip flag, the caption height, the gripper size and the command layout. The names say nothing about what they hold, so the keyboard navigation, mnemonic, hover and painting logic is hard to read, review or safely change. These members should have descriptive names that say what each one is. Behaviour must stay exactly the same: mouse, keyboard, hover, drop-down and drawing must all work as they do now.

In this file, the menu-loop keyboard handling gets its data from `m_Parent.l11I1Ill1` and `comm.l11I1Ill1`. This covers hovering, mnemonic matching, Left and Right navigation, Down and Enter drop-down, and selecting the first child. The member is clearly the command collection. It has an integer indexer, an indexer keyed by `CommandState` that returns the command in that state, `Count`, `GetPreviousIndex` and `GetNextIndex`. Elsewhere it also has a point indexer, a `CommandMeaning` indexer and `GetCapture`. Nothing in the name says any of that. A reader has to work out from usage that `comm.l11I1Ill1.Count > 0` means "has children". The code is correct; it is just opaque.

I am renaming the member to `m_Commands`, which follows the `m_` convention that `m_Parent`, `m_Properties` and `m_State` already use. I am not wrapping it in a property or helper such as `HasChildren`. That would add new API surface and change the shape of the code, when all I want is to make the existing code readable. A pure rename keeps every call site identical in meaning. The indexers, `GetPreviousIndex`/`GetNextIndex` with `CommandFilter.Default`, and the -1 sentinel for "no command in that direction" stay as they are. The rename has to be done across the whole project, because the field is declared on the command and parent types and used by the mouse behaviours and the renderer. I also take the chance to give the other parent members readable names: `m_DesignHandler`, `m_bShowTooltips`, `m_bShowCaption`, `m_CommandLayout`, `m_iCaptionHeight`, `m_iGripperSize`, `IsDesigning`, `m_bSited` and `m_bKeepClickedHighlight`. Some odd names, such as `m_Properties.l111IIIll` and `l1l1lI1lII`, are still unclear to me. I leave them alone rather than guess at their meaning.

Since the names are unreadable and look alike, I have to make sure each one maps to the right new name. `l11I1Ill1` is easy to confuse with `l11I1l1I` (gripper size) and `l11l11I1` (layout), and a careless search-and-replace could merge them. I will rename through the compiler's symbol-aware refactoring, not plain text replacement. I also need to check that the new names do not clash with any existing members on those types or their subclasses. If the collection type or members are reachable from other assemblies or designers through reflection or serialization, that needs checking too, since those would break silently.

The edge cases must stay exactly as they are. The hovered lookup may return null, and `ProcessEnterKey` returns early in that case. The mnemonic search takes the first match. Down and Enter on a command with children set DroppedDown before they select child index 0. Only one command is hovered per parent, because the old one is cleared first.

No new test logic is needed, but the existing behaviour should be covered. Left and Right should move the hover to the previous or next command and do nothing at the ends. The mnemonic key should pick the first matching command, and should drop it down when it has children. Enter on a command with children should drop it down and hover its first child. Mouse hover should keep at most one command hovered. A clean build plus these checks show the rename kept behaviour the same.